The attack code that spreads the moonsalt_ex.png effects around the character repeats an explicit double cast on `obj.direct[num]` every time it works out a horizontal offset. The same redundant cast appears throughout the movement and hit code too. It adds noise to already dense arithmetic and makes these formulas harder to read and compare with each other. I want these expressions written without the redundant conversion. The effect positions, velocities and hit vectors must come out exactly as they do today for either facing direction, so nothing changes in how the game plays.

In this attack routine, every step of the arc computes `effect_x` as the cosine of `angle`, times `range`, times the negated facing value. The facing value is written as `-(double)obj.direct[num]`. `effect_y` uses the sine with no facing factor. The result is passed to `Action_effect_appear` together with `obj.direct[num]` itself. Between placements the angle is reduced by `Math.PI / 8`, and the same offset formula is copied into each block. That means the cast appears once for the first placement and again in every later one.

The cast does nothing. `Math.Cos(angle) * range` is already a double. Whatever numeric type `obj.direct` has, C# promotes it to double when it meets that operand in the multiplication. So I can drop the cast and write the factor as `-obj.direct[num]`. The other places that multiply a value such as `Max_speed`, `-10.0`, `8.0` or `0.5` by `obj.direct[num]` get the same treatment, so the whole codebase reads consistently.

One subtlety is that the negation now happens before the promotion instead of after it. If `direct` is an integer type, the unary minus is applied in integer arithmetic first. Only negating the smallest representable value would differ, and a facing flag probably only ever holds 1 or -1, so the product is the same. If `direct` is a small or unsigned type, unary minus still widens it to a signed type first, so the sign stays correct. If it is already a double, the cast was pure noise. I could keep the cast and just tidy the formatting, or pull the repeated offset math into a helper. But the aim is a minimal, behaviour-neutral cleanup, and a helper would reshape a routine that is deliberately laid out block by block. I leave the structure alone.

Nothing else needs to change for this: `effect_y`, the angle steps, `hit.power` and the `Action_effect_appear` arguments all stay as they are. The same edit is being made across the other action code that uses `obj.direct[num]` in velocity and hit-vector formulas. I should still check that no place relied on the cast to force floating-point division or another conversion that promotion would not supply. In every place here the other operand is already a double.

A test should pin down that, with `direct` at 1 and at -1, each effect spawned in this routine lands at the same `obj.x[num] + effect_x` and `obj.y[num] + effect_y` as before. It should also check that the slide, dash and slash velocities and the `hit.el_vx` values keep their magnitudes and signs for both facings. Comparing these with exact equality is reasonable, because the arithmetic on a ±1 factor should be bit-identical.